The POS forms files carry many stale using directives. They pull in namespaces the code no longer touches, and some make references ambiguous or rely on namespaces that may no longer exist. Trim them so each file imports only what it actually uses, keeping builds clean and dependencies honest.

This file imports NORRIRIA.DB.Repository, several NORRIRIA.Domain.Models namespaces (Order, Setting, Log) and DevExpress.Utils.Extensions. As far as I can tell, nothing in the file's body resolves through them. The types it uses come from NORRIRIA.DB, NORRIRIA.Repositories.Models and NORRIRIA.POS.Models.Entity, plus the ReceiptItems and Editor aliases. The same cleanup runs across sibling module files. In some of them, dropping imports means rewriting how some names are referenced. For example, Clone gets an explicit OrderDetail type argument, and PermisionView loses its Roles prefix.

I am removing only the usings I can confirm are unreferenced, not reorganising or sorting the rest. That keeps the change small. The risk is extension methods: DevExpress.Utils.Extensions could be supplying a method that NORRIRIA.Extension also defines. Removing it may silently switch which overload binds, so I still need to check call sites like Clone. There is no behavioural test here. The check is that the project compiles without new errors or ambiguity warnings, and that existing flows behave as before.